The UI dump printed by Show() marks a button as usable whenever it is interactable, even if the button component itself is disabled. It also gives no hint of what the button looks like. Tests and anyone reading the dump need to see which buttons can really be pressed and which sprite each button shows.

Show() walks the transforms and builds one line per object. It adds the Text contents, then " [Button]" or " [Button, not interactable]" based only on button.interactable, then the Toggle state. A Button whose component is disabled still reports interactable as true, so the dump calls it pressable when it is not. The fix is to require both button.interactable and button.enabled before printing " [Button]". I keep the same two labels so anything that matches the existing text still works.

Games often show a button's state, such as locked or available, only by swapping its sprite. So for objects that have a Button, I also print the sprite name from the first Image when there is one. Without a button I skip it, because almost every object has an Image and the dump would fill up with noise. I also check for a null sprite. A test should cover a disabled Button that still has interactable set and check that it prints as not interactable. It should also check that a sprite-less Image adds nothing.